The SAP GUI tree column handling picks its code path by comparing the tree type against the bare literals 2 and 1. Readers must already know SAP's tree-type codes to follow it. The check should name which tree kind each branch handles, in line with the wider cleanup of magic numbers across the SAP and web players. Behaviour must not change.

Right now the column-reading method calls tree.GetTreeType() and branches on raw integers. Type 2 lists columns by name and looks up a title per name, skipping empty names. Type 1 reads column headers and column titles directly. Only the comment above the first branch hints that 2 means something, and nothing explains 1. The other files in this sweep already swap bare numbers for named values, such as SapGuiConsts.F4_VKEY and SapConsts.MESSAGE_SCREEN_NUMBER. So I'll add SapGuiConsts.TREE_TYPE_COLUMN and SapGuiConsts.TREE_TYPE_LIST and compare against those.

This is a pure rename. The constants must hold exactly 2 and 1, and they need to be integer constants so the comparison against GetTreeType's return type compiles the same way. Other tree-type literals elsewhere in the project probably deserve the same treatment, but that still needs a look. A test should pin down that a column tree and a list tree still produce the same column lists as before.